When a legacy report node with a CustomField child is imported, its barcode comes out as Code128_Alpha, even though the QR settings are copied into its options. Such nodes should import as QR codes, so the converted report renders the same barcode type as the legacy one.

Right now, once a node is found to have a CustomField child, the import sets _BarCode to C1.Document.BarCodeEnum.Code128_Alpha. That overrides the Qrcode value the object would otherwise keep. The QR-specific settings read further down are still applied to the options. So the object carries QR options but draws a Code128 symbol, and those options are probably ignored. The assignment is the only cause. Pointing it at Qrcode makes the type match the settings. I could drop the assignment and rely on the constructor default, which the comments say is Qrcode. But the explicit assignment reads clearly and doesn't depend on that default staying the same, so I keep it.

Nodes without a CustomField still return early and keep every constructor default, so they are unaffected. The Calculated/Text handling after this point doesn't change. A test should import a legacy node that has a CustomField child and check that the barcode type is Qrcode and the QR options are carried over. A second test should confirm that a node without a CustomField keeps its defaults.